When a second request opens in the same reused Processing window, the OCLC form's Copy Info and Default Holdings buttons can stay enabled from the previous request. No record has been searched for the new request, so they should start disabled. Otherwise staff could copy or act on the wrong record.

The test opens a Borrowing OCLC request in the Processing form, picks lenders and closes the form. It then opens a second request, checks that FormUtility.OpenRequest hands back the same form instance, and checks that buttonLendersDelete is off because Selected Lenders was emptied. The reset for the new request clears the lenders, but the bar buttons barButtonCopyInfo and barButtonDefaultHoldingsMenu probably keep whatever state the last search left. That would let a user copy info or open holdings for a record that belongs to the previous request.

The fix belongs wherever the OCLC control resets itself for a newly loaded request, next to where the lender list is cleared. Both bar items should go disabled there until a search returns a record. Setting them only on form construction would not cover the reuse path, which is the case that matters. The test should assert both items' Enabled is false on the second, reused form, and keep asserting that no messages were raised.